The map renderer caches its sea mask and its relief shading and rebuilds them only when the image's pixel size changes (or, for the sea, when the caller's version changes). If the map is panned or zoomed while the output size stays the same, the old sea outline and hill shading are drawn over the new view, so coastlines and relief no longer line up with the land, roads and water drawn on top. Both layers should be recomputed whenever the image covers a different part of the world or a different scale.

Right now the sea cache is keyed on seaW, seaH and seaMaskVersion, and the relief cache only on reliefW and reliefH. The Image carries MinX, MinZ and Scale, and these decide which world coordinates each cell samples when the sea callback and the height function are queried. None of them is part of either key. So a pan or zoom at the same pixel size reuses grids that were sampled for another region, and the shading drifts away from the vector shapes.

The fix is to store the region alongside each cache and compare it too. For each cache I add a (float, float, float) tuple holding MinX, MinZ and Scale. It is set whenever the grid is rebuilt, and a mismatch forces a rebuild. A tuple keeps the comparison to one expression. Value-tuple equality on floats is exact. That fits here, because a cached grid is only valid for exactly the region it was sampled at. One alternative is to make callers bump the version on every view change. That would still leave relief with no version at all, and it pushes a cache detail onto every caller, so I keep the version for what it already means: new sea shapes at the same view. The comments on both caches need updating to say that region, not just size, invalidates them.

On edge cases: a default tuple of zeros could match a real region at the origin with scale zero. That doesn't matter, because the null checks on seaMask and relief already force the first build. If Scale were ever NaN, equality would never hold and the grids would rebuild every frame. That wastes work but still draws correctly. Tiny float jitter in MinX from continuous panning will cause rebuilds, which is intended.

A test should render twice at the same size with a different MinX, MinZ or Scale and check that the sea callback and the height function are queried again. It should also render twice with an identical image and version and check that they are not queried a second time, so the cache still saves work. Whoever moves or zooms the view probably needs no changes, but it is worth a look.